BossShot keeps its bullet type in a protected field called `jt`. The name says nothing about what the field holds, so anyone reading CreateSprite or the rest of the class has to trace back to the constructor to learn it is the BulletTypeEnum passed in. We are cleaning up several cryptic names across the mod, and this one should read clearly as the bullet's type. Behaviour must not change: sprites, scaling and rotation stay exactly as they are. Tests that inspect this field by name must keep working against the clearer name.

Right now BossShot stores the BulletTypeEnum handed to its constructor in a protected field named `jt`. CreateSprite reads it to build the sprite name, "BelveRel_BossShot" plus the type's ToString(). It then applies per-family scaling. The six Arrow colours get 0.28 by 0.475 and a rotation set from Calc.Angle(Speed). The four Pointer colours get 0.75 on both axes, and the eight StarSmall colours get 0.7. Every one of those comparisons spells out `jt`, so the long conditions are hard to scan. Nothing about the value is wrong. The problem is only that the name hides the meaning.

I'm renaming the field to `bullet_type`. That matches the constructor parameter's role and the snake_case style already used for `hitbox_size` and `walls_behaviour` in the same class. I considered `type` to mirror the parameter, but the parameter would shadow it inside the constructor and force `this.type = type`. It would also collide conceptually with System.Type in a codebase that does reflection. A C# property was another option, but that would change the member kind. The tests read fields reflectively, so a property would probably break lookups that expect a field. A plain field rename keeps the shape identical. The field stays protected, which is safest because subclasses may read it, though I still need to check them.

I could also collapse the family checks into helper predicates or a switch. That is a separate refactor with its own risk of dropping a colour, so I'll leave the conditions structurally as they are and only swap the identifier.

Because the field is protected, any subclass of BossShot that touches `jt` has to be updated too. I need to search the project for `jt` usages outside this file. Reflection is the bigger trap, because it won't fail at compile time. The test suite uses `Get(a, "jt")` to assert that a chaser fires ArrowViolet shots. That string must become "bullet_type", or the test will fail at runtime with a missing-field lookup rather than a build error. Any debug logging or field-dumping code keyed on the old name would need the same check. The generic field dumpers iterate fields without naming them, so they should simply print the new name.

For verification, the existing test that runs the chaser and asserts every BossShot's bullet type is "ArrowViolet" is the right pin. It proves the field exists under the new name via reflection and still carries the constructor's value. Beyond that, the build should pass with no remaining references to `jt`. A quick in-game check that arrows still point along their velocity and small stars keep their reduced scale would confirm CreateSprite's branches still fire for the same types.